Every built stage currently gets a wall placed at x = 8 as part of scene building. The wall no longer belongs in the normal stage flow, but fight tests still need a way to make one. Stages should be built without the wall, and the wall builder should live with the fight test helpers rather than in the general stage content.

Right now `StageScene` owns a `WallPrefab(tag, hp, lv)` method. It builds a "Wall" prefab with a zero-gravity `Rigidbody2D`, a 1×3 trigger, an `AudioSource`, and an `Obstacle` with its HP, level, "collapse" death clip and hurt/heal canvases. `BuildStage` in `Scenes` instantiates one at (8, 0) with 20 HP and the tag "Obstacle". I am dropping that placement and updating the `BuildStage` summary so it no longer mentions a wall in the wave's way. Then I am moving the builder into `StageFight` as an extension method on `StageScene`. Fight tests can still call `s.WallPrefab(...)` with the same syntax, but the stage scene type stops carrying it.

Since the method now runs outside the class, the static helpers `Trigger`, `Clip` and `Child` have to be qualified with `StageScene.`. `Prefab`, `HurtTextPrefab` and `HealTextPrefab` are reached through `s`. That assumes those members are accessible from `StageFight`, which I still need to check. Any other caller of `WallPrefab` probably keeps compiling, but I should look for them. A test should pin down that a built stage contains no wall, and that a wall made through the extension still has its HP, level, clip and canvases set.